On the world map, two paths in the unlock-screen flow can stall the event queue. If the unlock screen is held while the initialization sequence runs, the sequence never advances. If the unlock screen fails to show, input stays blocked and later unlocks can never run. Both paths should let play continue.

Today `ShowUnlockScreen` returns at once when either `_isInUnlockScreen` or `_holdUnlockScreen` is set, and it never calls `ExecuteNext`. That is correct for an unlock that is already running, because that unlock will advance the queue itself. A held screen is different. When it is hit during `_isExecutingInitializationSequence`, nothing else moves the sequence forward, so it hangs. Separately, the failure branch of the callback calls `ExecuteNext` but leaves `_inputBlocker` active and `_isInUnlockScreen` true. The player stays blocked, and every later `ShowUnlockScreen` call is rejected by the early return.

I only call `ExecuteNext` in the held case when no unlock is in progress and the initialization sequence is running. Outside initialization the hold probably has its own way of resuming, and advancing there could skip the step. On failure I clear the flag and hide the blocker before `ExecuteNext`, so the next step sees a clean state. Tests should cover two cases. A held screen during initialization should advance exactly once. A failed unlock should leave input unblocked and allow a later unlock to show.